Online save syncing loses or corrupts progress in a few ways. When the server has no save for a player and returns "none", the game never marks online data as loaded, so later logic behaves as if the download never finished. Restoring a save can also shrink the player's destination progress, or count a phantom hostage from a trailing comma. Saves should also be keyed to the device ID they were originally stored under. Syncing must never lose progress.

In the download callback, `onlineDataLoaded` is set only when `download.text` is not "none". A new player with no server save therefore never gets the flag set, even though the request succeeded. I'll set the flag as soon as a response arrives and keep `CompareSaveDatas` behind the "none" check. Code elsewhere probably waits on this flag, so I still need to confirm nothing there assumes the flag means real data came back. When saving, `gameData.deviceID` currently takes `TG_MobileManager.instance.deviceID`. I'll switch it to `oldDeviceID` so saves keep matching the ID the server already knows. What `oldDeviceID` holds on a fresh install still needs a look.

When loading, `hostageID` is split on commas. A trailing comma, or an empty string, yields empty entries, and these inflate `idsLength`. Using `StringSplitOptions.RemoveEmptyEntries` fixes that, and an empty field then gives zero ids. After that, `destinationCounter` is overwritten with `idsLength`, which can lower local progress when the remote list is shorter. Taking the max of the current value and `idsLength` keeps the counter from going backwards before `CalculateCurrentDestination` runs. Tests should cover a "none" response setting the flag, a trailing-comma hostage string counting correctly, and a shorter remote list leaving a higher local counter unchanged.